In the OCPP reply handler, the local variable that holds a reply's result (the error text, or the status from the reply, or an empty string) is named `ctype`. The name suggests a content or call type, which misleads anyone reading how success is decided and what gets logged or reported. The name should plainly say what the value is. Behaviour must not change.

In HandleReply the code pumps the charge point's queue and returns early if there is no call context. Otherwise it computes one string: the error if there is one, else the reply's "status", else an empty string. That string is logged as the outcome, stored in ctx.reported, and used to decide `confirmed`. Confirmation requires no error and the value being "Accepted", "Success", "RebootRequired" or empty. The same string goes into the onError message when the reply is not confirmed. The variable is called `ctype`, which reads like a type name, not the outcome of the call. I'll rename it to `outcome`, matching the "OCPP:Outcome:" log tag it already feeds. I'm keeping it declared at the top of the method next to `ctx` and `confirmed` so the rest of the layout stays the same.

This is a pure rename. The fallback chain, the accepted strings, the SetChargingProfile path that calls limitApplied and onLimit, and the done callback all stay as they are. Nothing else should use `ctype`, since it is a local, but I'll build to confirm. In the charger class I'm also rewording the comment on stateLock, which currently trails off unfinished, so it says what the lock guards. A test should pin that an empty status and "RebootRequired" still count as confirmed, and that an error still reaches onError with its text.